The mail-and-password login info is hard to work with. Its mail and password are read and written only through four helpers with opaque names (apf, apg, aph, api), so callers such as the welcome mail screen cannot tell at a glance what they are setting. Code that wants to react when the mail or the password changes has no clear way to subscribe or unsubscribe. I want clearly named ways to set the mail and the password hash that also notify interested listeners. Saving, building the connection string and exchanging parameters must keep producing the same values.

Today MailAuthInfo keeps the mail and the password in two plain string fields, Mail and Password. Its doc comment says they are read and written through apf, apg, aph and api. The dictionary constructor calls apg and api, and so does SetParametrs, which stores an empty string when a key is missing. Save, GetConnectionString and GetParametrs read the values back through apf and aph. A static PassChanged handler is already declared, and MailChanged probably lives in another part of this partial class. Neither has a visible way for outside code to subscribe.

The problem is readability plus a missing notification path. The names apf through api say nothing about which one reads, which one writes, or which field each one touches. I will add SetMail and SetPass. Each stores its field and then, if anyone is listening, raises MailChanged or PassChanged with the new value as the sender and null as the event args. Listeners get the value directly without holding a reference to the instance. To let outside code subscribe, I add small static add and remove methods for each event: apd and ape for MailChanged, apb and apc for PassChanged.

For reading, I considered keeping getter methods, but the fields are already internal. Save, GetConnectionString and GetParametrs can read Mail and Password directly, which removes a layer without changing their output. Whether the old apf through api helpers elsewhere in the partial class should be deleted still needs a look once nothing calls them.

Some edge cases. The events are static, so a listener hears changes from every MailAuthInfo instance, not only one. SetParametrs with a missing key now fires the event with an empty string, and listeners must accept that. The constructor casts dictionary values to string, so a null value is stored as null and passed on as the sender. Both events are raised only when they are not null, so setting values with no subscribers is harmless. The connection string still puts the values into the query without escaping. I am not changing that here, and the comment saying so stays.

Other code has to move to the new setters. The welcome mail handler builds a MailAuthInfo and calls apg with the mail and api with the MD5 hash of the password. Those calls become SetMail and SetPass. Other callers of the old names probably exist and should be searched for. Tests should pin down four things. SetMail and SetPass update the fields and raise the matching event with the value as sender. A listener removed through the remove methods is no longer called. Constructing from a dictionary or calling SetParametrs with missing keys stores the expected strings. Save, GetConnectionString and GetParametrs produce the same text and entries as before for the same mail and password.